In production, notes issued from Ceará or Paraná can't be sent for authorization because the authorization web service address resolves to an empty string. The retorno (result) address for those states exists in both environments. Every state with a retorno address should also have an authorization address, in production and homologation.

Today the authorization URL switch in WebServiceURL returns an empty string for CE and PR when Ide_Ambiente is 1. Only homologation gets a real address. The comments even call this out, and the closing comment says empty can come from unmapped codes or from these empty production entries. DefineURLAutorizacaoRetorno, though, has production addresses for both states, so a note could be expected to have a retorno URL yet never be sent. The fix is to fill in the production addresses for both states, following the same host pattern each state already uses for its retorno service. I'll also drop the comments that describe the gap and reword the final comment to say empty means only that no case matched.

I won't add one more assertion per state. Instead, the test should sweep every Tipo_Cod_Estados_IBGE value in both environments. It should assert that DefineURLAutorizacao is empty exactly when DefineURLAutorizacaoRetorno is. That pins down the invariant and catches any future state added to one switch but not the other.